The power graph view still refers to SPODES objects by their old terse names (P_1, Q_3, P_SUMMARY and so on). The SpodesObject catalogue is being moved to descriptive names across the application, and this view needs to follow. The goal is code that builds against the renamed catalogue and reads clearly, with each phase and the sum chart still plotting the same active and reactive power quantities.

AllPowerGraphModels builds four PowerGraphModel instances: phases a, b and c plus an unnamed sum. Each gets a label from StringResources plus an active-power object and a reactive-power object, and they are currently passed as SpodesObject.P_1/Q_1 through P_3/Q_3 and P_SUMMARY/Q_SUMMARY. The catalogue now uses descriptive members such as ActivePowerA and ReactivePowerSum. Other call sites are moving the same way, for example the compact-mode list in the network parameters service, which now uses ActivePowerSum and ReactivePowerSum. So this file probably won't compile until its references are updated too.

I'll map each pair one to one: index 1, 2, 3 becomes suffix A, B, C, and SUMMARY becomes Sum. That keeps every chart bound to its own phase. The risk is pairing the wrong phase or swapping active and reactive, because the compiler would not catch either mistake. The prefixes, string resources and IsVisible stay as they are. A useful test checks that each model's active and reactive objects match the intended phase, and that the sum model uses the summary objects.